The printed phone information sheet shows raw caption keys instead of readable text. The page title and the two contact-output lines for the phone unlock key come out as identifiers such as "CONTACT_OUTPUT1" rather than the labels the screens use. The sheet is handed to people, so every title and label should show its translated caption in each supported language, matching the wording already used for the same items in the tool.

When the sheet is built, each page gets a centred bold title from _Caption("PHONE_INFO_PDF_OUTPUT"). Each row is then a caption looked up by key, followed by " : " and the value. Most keys are the PHONE_INFO_* ones, which seem to resolve. The title key and the two contact keys, "CONTACT_OUTPUT1" and "CONTACT_OUTPUT2", are the ones that print as keys. That suggests they have no entry in the caption data and _Caption falls back to the key, though I still need to check this against the caption files.

I could add new caption entries under those names. But captions for these items already exist: PHONE_INFO_CONFIRMATION for the title, and GWA_TEXTBOX_PHONE_UNLOCK_KEY_CONTACT_OUTPUT1 and _OUTPUT2 for the unlock-key contact fields on the GWA screen. Pointing the lookups at those keys keeps the printed wording the same as on screen. It also avoids a second set of translations to keep in step. The row values, including the decrypted contact outputs, stay as they are; only the labels change. I should confirm that PHONE_INFO_CONFIRMATION reads sensibly as a printed title in every language, not only as a screen caption.

The screen test I am adding scans forms for text that looks like a caption key, but it does not cover this PDF. A focused test should build the sheet in English and check its text for the same key pattern. Failing that, it should at least assert that each caption key used here resolves to something other than itself.